The radius detection behind the point station/offset/radius command does not build, so the command cannot load or run. It should compile against the Civil 3D geometry API and keep writing each point's arc radius, so the new point tests can run.

In this namespace the arc radius search walks each curve near a point. A composite is first exploded into expCurves, and each piece is tested with IsLinear; otherwise the single gCurve is tested directly. A second loop does the same with l3d. Any piece that is not linear is cast to CircularArc3d so its Center can be read. At all three sites the Line3d is passed with ref. The geometry API declares the parameter of Curve3d.IsLinear as out, so those calls do not compile. That blocks the whole class, and with it the command.

The fix is to pass line3d and l3d with out at all three sites and leave the arc logic alone. I prefer this to wrapping the check in a helper or testing the curve's type, because it keeps the behaviour the same, including the cast on non-linear pieces. With out, the variables no longer need a value before the call, and any existing initialisers are harmless. The point tests should pin the outcome down: RADIUS reads "25.00" for point 1 and "10.00" for point 2, is absent for point 3, and is cleared by btnClearRad.